When the page has a movie title but the thumbnail lookup fails, the app shows "Unknown title" even though the real title was read. A good title should be kept when only the thumbnail is missing, and the thumbnail should then be empty.

Right now the title and the thumbnail are read inside one try block. Its catch sets MovieTitle to "Unknown title" and MovieThumb to null. So if the movie_play_text anchor is found but the movie_pic img lookup throws, the catch overwrites a title that was already read. Other parsers in the app follow the same pattern and are getting the same fix, so I want them all to behave alike.

The simplest fix is to set the fallbacks first, with MovieTitle as "Unknown title" and MovieThumb as null, and leave the catch empty. The title then stays at its fallback unless its own lookup succeeds, the thumbnail stays null unless both lookups succeed, and the thumbnail is never left over from a previous page. I considered splitting the code into two try blocks, but that is more code for a result that differs only when the title is missing. The scan loop that follows still runs either way.

A test should cover three cases. A page with only a title should keep that title and get a null thumbnail. A page with neither element should get "Unknown title" and null. A page with both should get the trimmed title and the trimmed thumbnail.